When a device answers SetSMime with its response element in a default namespace (no prefix), the client fails to read the reply even though the device acknowledged the request. Such replies should deserialize the same way prefixed ones already do, so callers get Result and AddressNo back.

Right now the response node's OuterXml is cleaned up by replacing oNode.Prefix + ":" with nothing, and "xmlns:" + oNode.Prefix with "xmlns". Then the XML declaration is put in front. This works when the element is written as p:AppResSetSMime. When the device uses a default namespace, though, oNode.Prefix is an empty string, and the first replacement removes every colon in the string. That breaks the namespace URI, so it no longer matches the namespace the serializer is given, and deserialization fails.

I'll run both replacements only when the prefix is non-empty, and prepend the declaration in every case. A prefixless string already has the right form. I'd rather keep the string approach than rewrite it with a namespace-aware XmlReader, because prefixed replies already work this way. The test should cover a prefixless reply with inner elements that use xmlns="". It should check that AddressNo comes back as 3 and Result is read, for both the 3.0 and 3.2 protocol versions. The same test also expects a dropped connection to come up as a WebException. That path probably lives elsewhere and still needs a look.